In the invoices module, clicking "create invoice" with no booking selected still shows "Rechnung erstellt." even though nothing was created. Users then believe an invoice exists when it does not. The success message should appear only when an invoice was actually created for the selected booking and the list has been reloaded. This matches how saving an invoice already reports its result.

Today CreateInvoiceCommand passes "Rechnung erstellt." to RunAsync as its success text. RunAsync probably reports that text whenever the action finishes without an exception. Inside the action, the SelectedBooking null check simply skips the work, so a missing selection ends normally and still gets the success message. SaveInvoiceCommand in the same constructor avoids this: it calls RunAsync without a success text and sets StatusMessage itself inside the branch that did the work. The same mistake exists elsewhere. Check-in and check-out skip silently on a null selection, and the restaurant category delete returns early when the user declines the prompt. I'm fixing all of them the same way.

I'll move the message into the `if` block and set it after LoadAsync, so a reload can't overwrite it. I'm not adding an else branch with a "nothing selected" message. The goal is only to stop reporting false success. I still need to confirm that RunAsync, when given no success text, doesn't reset StatusMessage after the action returns. If it did, the new message would vanish. A test should check two cases. With no SelectedBooking, CreateInvoiceCommand must not call CreateInvoiceAsync and must not show "Rechnung erstellt.". With a booking selected, it must create the invoice, reload, and end with exactly that status text.